The names of the knowledge-base block kinds do not match how the rest of the app and the markup talk about them. "ListItem", "OrderedItem" and "Callout" read badly next to the bullet, numbered and quote terms used elsewhere, and the diff view's "Unchanged" kind has the same kind of mismatch. Rename them to consistent vocabulary so the code reads the way the feature is described. Rendering must not change.

The document builder walks the parsed blocks. It groups consecutive ListItem or OrderedItem blocks into one WPF List, and it starts a new list when the kind switches. OrderedItem gets a Decimal marker and a StartIndex of Math.Max(1, block.Level). Anything else gets a Disc marker and StartIndex 1. A Callout becomes a padded paragraph with a left border. The behaviour is fine. The problem is the names: the enum is being renamed to Bullet, Numbered and Quote, so every reference here has to follow, or the project will not compile. This is a pure rename, so I am not touching the list-grouping logic, the margins or the StartIndex handling. I am also keeping the local variable name callout, because it only describes the styling.

The enum definition and the parser that produces these kinds probably change at the same time, and I still need to check them and any other switch over KbBlockKind. The diff window's LineDiff.Kind.Unchanged becomes Same in the same sweep, so HistoryWindow's comparison has to be updated too. A test should pin down that a bullet run followed directly by a numbered run still yields two lists with Disc and Decimal markers. It should also check that a numbered block with Level 3 starts at 3, and that a quote keeps its bordered paragraph.